The PZV dialogs and controls hold their database connections as OleDb connections, which ties them to the Access OLE DB provider. The UI should work with whatever provider-neutral connection the access layer hands back, so the data source can change without touching every form.

Right now this control keeps dbCon and dbConSys as OleDbConnection fields and imports System.Data.OleDb. Sibling controls and wizards declare the same typed connections and take them from accessDb.CreateConnection. As long as those declarations name the OleDb type, the connection layer can't hand out anything else. It looks like CreateConnection now returns something other than an OleDbConnection, so this field would no longer accept it. I'll retype both fields as System.Data.Common.DbConnection, the common base class, and swap the using directive. I'm not adding a custom interface, because DbConnection already gives Open, Close and command creation. The ExplorerControls namespace is imported with the SYBETO prefix here, while the other files import it without.

Everything else that assigns or reads these fields, and every local in the wizards and list views, needs the same change. I also still need to check whether any caller builds an OleDbCommand directly or uses OleDb-only members, since those would break under the base type. A test should open a database through accessDb, read the paragraph and symbol tables through the DbConnection-typed fields, and save a sort order, to show the behaviour is unchanged.